The Bluetooth name read back from an IrisO2 device comes out garbled when it contains Cyrillic (or other non-ASCII) letters. The name read back should match the text that was written, no matter which code page the host PC uses.

Right now the loader joins three byte blocks into bTemp and drops every zero byte. It then decodes the rest with Encoding.Default, the system ANSI code page. The new comment says SetBluetothName writes the name in CP866 (I should confirm that in the setter). If so, the read decodes with a different code page than the write used. On a Windows-1251 machine, Cyrillic bytes written as CP866 come back as the wrong letters. On other locales the result differs again. ASCII names look fine, which is probably why this was missed. The fix is to decode with Encoding.GetEncoding(866) so the read matches the write. I would not change the writer to use Default, because then the stored bytes would depend on whichever PC wrote them.

The IrisNinja loader has the same Encoding.Default decode, so it needs the same change. Dropping zero bytes stays as it is, so a zero byte inside the name is still removed. SetBlName still bypasses the setter, so nothing is written back and no password check happens. Depending on the runtime, code page 866 may need CodePagesEncodingProvider registered, which still needs a look. A test should write a Cyrillic name as CP866 bytes with zero padding and assert that the name decodes exactly.